The new Busca NF-e Cliente company configuration screens need to read company and date data that may be missing. Today, a null string has no fallback other than the helper's own default. A missing date has no defined text form. The company's inscription type (TINS_EMP) has no named values, so the screens would have to use bare numeric codes.

The shared helper class has a gf_null overload taking only the string, plus gf_null_int. That is not enough for the configuration forms. Fields such as inscription or e-mail may be null and need a caller-chosen default. A date that was never set should still produce text; today is a reasonable choice. I'll add a gf_null overload with an explicit default. I'll also add gf_null_date, which formats the value or DateTime.Today with the plain ToString, so output follows the current culture. Callers that need a fixed format will have to format on their own.

The form's inscription combo lists CNPJ, CPF, CEI and CAEPF. The stored TINS_EMP codes are not consecutive. An eTipoInscricao enum with CNPJ=1, CPF=2, CEI=3 and CAEPF=6 keeps them explicit, so no one maps them from the combo index. The mapping code in the controller still needs a look. Tests should pin down three things: a null string returns the default, a null date returns today's text, and the enum values match those codes.